On the resource rates screen, adding a rate fails silently. If no resource is selected in the tree, or the add throws for any other reason, nothing happens and the user gets no message. The same is true on the second tab, where a resource and a rate plan are both needed. Also, when the chosen date has no rate, the rates grid is cleared and the rate box keeps the old value, so the user sees a stale number and loses sight of the resource's other rates. Errors should be reported, and the screen should reflect the real state.

Right now the first add handler opens oConn, calls ResRates.xAdd1 and then reads TVResRate1.SelectedNode.Name to reload DGVRates1. The catch is bare, so any exception is swallowed. That includes the null reference when no node is selected, as the existing comment says. The second add handler has the same shape with TVResRate2 and TVRatesRP, and it also has a bare catch. In the date lookup, a missing rate from ResRates.GetByResAndDate leads to DGVRates1.Rows.Clear() and a return, and txtRate1 keeps its old contents.

My plan is to return early when the needed tree selection is missing, before oConn.Open(). Having no selection is a normal user state, not an error, so it shouldn't raise a dialog. For the second tab, both TVResRate2 and TVRatesRP must have a selection. The early return sits inside the try, so the finally still runs. I need to check that the finally restores the cursor and doesn't assume the connection was opened. Closing a connection that was never opened is probably harmless, but it's worth a look. Real failures get a MessageBox with ex.Message, captioned with GVar.PTM.Prj.Caption and using the error icon. I prefer this to adding more null checks, because database or parse errors from xAdd1/xAdd2 also deserve to be seen.

For the missing-rate case, I will clear txtRate1 and repopulate the grid with xPopDGV1 for the resource. That way the user still sees the other dated rates instead of an empty grid. The comments need updating to match. Tests should cover these cases: add with no selection does nothing and shows no dialog; add with one of the two trees unselected on the second tab does the same; a failing add shows the error; picking a date with no rate empties txtRate1 while the grid still lists existing rates.